The options manager is hard to read in a few places, and it should be tidied without changing what players see or what gets saved. The two fields that Update compares to log background flag changes have names that do not say which flag each one tracks. The list of balloon modes has a generic name. The check that resets an unknown saved mode has nested conditions that can never matter. Slider assignments carry needless casts, and the rounding helper has a throwaway temporary. Clearer code lowers the risk of mistakes when this large class is next edited.

The class keeps two private booleans, debug_bool_b and debug_bool_m, that hold copies of BackGround_Avairable and BackMove. They are set during setup, and each Update compares them with the live values. When either differs, it logs PlayerName and both flags, then refreshes the copies. The comment above the second field already says these copies exist only for that logging, but the names do not say which flag each one mirrors. I'll rename them debug_BackGround_Avairable and debug_BackMove, keeping the existing spelling of the property so a search on either name finds both. The three places that read or write them are the field declarations, the setup assignment and the Update block, and all of them change together.

The dropdown setup builds a list of six mode strings, from "StarLight" to "Expansion", and calls it StateValueList. It is really the list of balloon modes that must match what Beta_Mode stores, so BalloonModeList says more. The same name is used in the validity check, in AddOptions, and in the Contains and IndexOf lookup that selects the current entry, so each of those uses gets the new name.

The validity check is where I need to be careful. Today, if Beta_Mode is not in the list, it then checks that Beta_Mode is not "Explosion" and not "Expansion" before saving "Explosion" under balloon_Mode_Key and assigning it. Both of those strings are in the list, so inside the outer branch the inner conditions are always true. Removing them and resetting directly gives the same behaviour for every input, including null or empty strings, which fail Contains and get reset as before. I could instead keep the inner checks and drop the outer one, but that would wrongly reset other valid modes such as "Fire". Keeping the single list lookup is the only form that stays correct if the list changes.

The balloon size slider is assigned (float)Balloon_Size_num in several places: the initial load, the increment handler, the direct setter, and the two reset paths. Balloon_Size_num is saved as an int, and int converts implicitly to float, so the explicit cast adds nothing. Dropping it brings these lines in line with the neighbouring collision and dwell-time slider assignments, which have no cast. Rounding declares a local, assigns the truncated value and returns it; returning the expression directly computes exactly the same value. Note that the int cast truncates toward zero, so negative inputs round down in magnitude terms. That is unchanged and I'm not altering it here.

Nothing outside this class should reference these private fields or the local list, so no other file needs to change. Inspector wiring is not affected, because the renamed fields are private and not serialized.

A test should confirm that an unknown saved mode is replaced by "Explosion" both in storage and in Beta_Mode, and that each of the six valid modes survives untouched and selects its matching dropdown index. It should check that Rounding still truncates to one decimal place for positive and negative values. It should also check that a change to either background flag still produces exactly one log entry, and that no entry appears while the flags are steady.